The network serializer helper that replicates a reference to another entity between peers has a name that no longer fits the rest of the networking API. Its list variant has a separate, different name as well. Every screen and level that replicates object references, including this quick-versus level's trains and track-piece blockers, calls it by those names. The helper is being renamed, so all call sites need to use the new name. The build must keep compiling, and replication must behave exactly as it does today: same priority, same getters and setters, same id lookup.

In the setup method of `QuickVersusLevel` (not its constructor, per the comment), four reference syncs are created. Two are for `Effects.Train` fields, `c_player_path` and `c_ai_path`, and two are for `Game.Terrain.TrackPiece` fields, `rail_blocker` and `player_vert_empty_rail_blocker`. Each goes through `Statistics.NetSerializers.SyncReference`. Each passes `Callbacks.Priority.High`, a getter and a setter that cast the context back to `QuickVersusLevel`, and `this.d` as the id-to-context resolver. The team count beside them uses `LqFactory.Create<int>` and has nothing to do with the rename. The need is purely naming: the serializer's entry point is becoming `CreateSender`, so every caller has to follow.

I am keeping each call's arguments untouched and changing only the method name. The generic type argument, priority, lambdas and resolver all stay the same, so the sync objects should behave exactly as before. I am not adding a forwarding alias under the old name. A hidden alias would let stale call sites linger. Letting the compiler flag every remaining use is a cleaner way to finish the sweep across the other screens: the versus screen, sandbox, station, king-of-the-hill and stand screens.

One thing I need to check is the list case. The stand screen's `SyncReferenceList<ShopItem>` call also becomes `CreateSender<ShopItem>`, now with a `List<ShopItem>` value factory. That probably relies on an overload of `CreateSender` that accepts a list factory. I still need to confirm overload resolution picks the list version and not the single-reference one, because type inference on those delegates could be ambiguous. Here all four calls use explicit type arguments, so this file should resolve cleanly. Any test should check that this level's four references still round-trip through the resolver at high priority, so a remote peer ends up with the same train and track-piece instances. It should also check that the later `Remove` calls in StartGame still find these sync objects.